The blood-warning UI never unsubscribes from its game events, so a destroyed instance can still receive them. Also, when the game ends, the HP shine effect can stay visible and the warning sound may keep playing. Ending the game should fully clear the warning.

UI_BloodWarning registers HandlerEvents with CEventSystem for GE_SHOW_BLOODWARNING, GE_GAME_OVER and GE_MPSHONE, but nothing ever unregisters those handlers. When the object is destroyed, for example on a scene change, the event system probably still holds the delegate. Later events then run on a dead MonoBehaviour and touch destroyed objects such as root. I'll add an OnDestroy that calls UnRegistEventHandle for the same three IDs, as the other UI panels are getting. Placing it in OnDestroy mirrors where the registration lives and keeps the handler active while the panel is merely hidden.

On GE_GAME_OVER the handler currently sets startShowing to false, hides root and sets audio.clip to null. That does not stop a clip that is already playing, and it loses the clip for the next show. It also never turns off setHpShine, which GE_MPSHONE probably activates. I'll deactivate setHpShine, with a null check, and call audio.Stop() instead of clearing the clip. A test should fire GE_GAME_OVER mid-warning and confirm the shine is hidden and the audio is silent. It should then destroy the object, raise the events again, and confirm nothing throws.